A legend marker with the FilledCircle shape can only be drawn when an outline is configured, because it always fills with the outline's color. When no outline is set it should still render, filled with the marker's fill instead, while keeping the outline-color fill when an outline exists.

Right now the FilledCircle case builds a fresh Backdrop from Outline.Color unconditionally and passes null as the border to DrawEllipse. The other shapes already work with the local border and backdrop values. So a marker with no outline probably fails on that Outline access, or at least has nothing sensible to fill with. The old comment treats "needs an outline" as a requirement, but nothing about a filled circle actually needs one.

The fix is to fill from border.Color when border is non-null and from backdrop otherwise. Going through border rather than reading Outline again matches how the other cases use it. I'm not changing the "filled circle never strokes" behavior, so border stays null. I still need to check how border is derived from Outline and whether backdrop can itself be null when neither is set. A test should cover FilledCircle with an outline, without one, and with neither set.